The admin client refers to the server's facades by many different spellings. This file uses StepFacadeUrl, JobFacadeUrl and NotificationFacadeUrl. Other screens use STEP_FACADE_URL, Step, StepObject, JOB, COMPUTER_GROUP_FACADE_URL and more. The member's name is passed to GetFacadeObject as text, so these spellings cannot all lead to the same facade. Some screens may not build, or may ask for an address the server does not serve. Every screen should name each facade the same way, using the name the server serves it under, so that steps, jobs and notifications are always fetched from the right place.

In this file, each handler gets a facade by calling RemoteRequest.Instance().GetFacadeObject with a FacadeUrl member turned into a string. ExecuteTv_Click, ExecuteLv_Click and the two places that reload a missing StepData use StepFacadeUrl. The job delete path uses JobFacadeUrl. The notify node that clears all notifications for an application uses NotificationFacadeUrl. The only thing the server sees is what ToString() returns, which is the member's name. So the exact spelling of the name is the facade's address.

That is the root of the problem. Across the client I count at least four naming styles for the same facade: StepFacadeUrl, STEP_FACADE_URL, Step/STEP and StepObject. One enum cannot hold all of them while also having each name match the one address the server registers. The fix is a single FacadeUrl type in the Facade namespace whose member names are the facade URLs. Its doc already states this rule: a member's name is the facade's URL, as in Remote.Url(name). Every caller then switches to those names. In this file that means Steps, Jobs and Notification.

I considered keeping the old spellings as extra enum members with the same values, so the callers would not need touching. That does not work. When two enum members share a value, ToString() can return either name. The text sent to the server would then be unpredictable, which is the very bug I want to remove. A class of string constants would also work, but the callers all use the ToString() pattern already. A single enum with one member per facade keeps that pattern and makes a misspelling fail at compile time.

There are edge cases in the naming. Most names are plural (Jobs, Steps, Operations, Schedules, Parameters, ComputerGroups), but the notification facade is Notification, singular. I have to use exactly that name even though the cast next to it is to Notifications. The casts in this file, to ISteps and to Notifications, and the Items(appName)/Item(appName, name) calls stay as they are. Only the argument that picks the facade changes. Several nodes cache the facade in a field, static in NotifyNode's case. That caching behaviour is the same before and after, since only the address string differs.

Every other file that names a facade has to move to the same members: the combo fillers, the job and step editors, the schedule and operation getters, and StepNode's two cached step facades. Some files not in view probably still use old spellings and will show up when the project builds. The server side also needs a look, to confirm it publishes each facade under exactly these names. A test should check that ToString() of each member matches the address the server registers, and that no two members share a value. It should also check that fetching each facade from the admin client returns an object that answers Items(appName).